The cancellation path in the finance view that routes through a cancellation tariff has no end-to-end coverage. When a user marks an open invoice, chooses storno, and picks "Stornorechnung über einen Stornotarif anlegen", three things should happen. The customer is booked into the chosen cancellation tariff, so the fee is charged. A credit note for the full invoice amount is created and linked to the original invoice. The original invoice is marked as voided. A UI-level test should lock this flow in so a regression in any of those steps is caught.

The existing tests in this class drive the finance form through helpers such as Finanzen, Markiere, Waehle, MitDialogen and Gespeichert. They cover invoice amounts and payment splits, but not the branch where storno goes through the provider menu and the tariff booking dialog. That branch chains several modal dialogs: the StornoProviderMenu, then frmBookingTarifSpecs, then confirmation prompts. A break in any of them, or in what gets persisted afterwards, would go unnoticed.

I create an invoice of 70 for a fresh customer using the Rechnung helper. Then I create a dedicated tblMitgliedschaft with isStornoTarif and aktiv set and a base price of 10. Booking probably needs a payment configuration, so I give it a single "Bar" payment method. I use my own tariff, not whatever cancellation tariff the database already holds, because the booking dialog lists all tariffs. I select the row by AutoIDMitgliedschaft so the test does not depend on grid order. I assume Single throws if the tariff is missing or duplicated, which is the failure I want to see. The dialog callback answers the provider menu by clicking the button with that exact caption. In the specs dialog it focuses the row, clicks the grid, then clicks btnBuchungerstellen, wrapping each click in MitDialogen so nested prompts get answered. DialogResult.Yes is the default answer for the remaining confirmations.

The test tariff must not leak into other tests. If it stayed active as a cancellation tariff, later storno tests would see an extra row. So the finally block closes the form and then clears isStornoTarif and aktiv and saves. That cleanup runs even when the UI interaction throws. I cannot delete the tariff, because booked contracts reference it.

I assert against a fresh session from start.AusDerDatenbank, not the UI session's cache. First, a tblTarifeTeilnehmer links this tariff to the invoice's Besteller. Second, exactly one tblCashTermine exists with IsGutschrift set and UrsprungsrechungsID equal to the invoice, and its CashBetrag is 70, so the credit note offsets the whole invoice rather than the 10 fee. Third, the stored invoice is entwertet. No production code needs to change for this.